The table UI code sends events with bare numbers such as 3042 and 62010, so a reader cannot tell which event is meant. It is also easy to mistype one. The sends should name their events so that listeners and senders clearly match.

In this handler, after a card play the code stores `callCard.myCardNote` into `CardPlayerMgr.Instance.cardPlayRecordList` and calls `EventCenter.Instance.SendEvent(3042)`. After a round-flow package it updates the TALVARIOManager score string and coin text, then sends `62010`. Neither number says what it means. The same 3042 literal is repeated in several other table handlers, and one typo would silently break the card recorder. I want named constants in an event enum, `UIEventType.UI_TABLE_UPDATE_CARD_RECORDER` and `UIEventType.TALVARIO_UPDATE_RECORD`, and all the sibling handlers need to move together.

I'm not adding new overloads or changing the dispatch logic. The enum values have to equal the old integers exactly, or listeners registered elsewhere will stop receiving events. I still need to check how `SendEvent` accepts an enum: either an overload or an int cast. Any receivers that register with raw numbers should probably be converted too. A test should confirm that each named value matches its former number and that the card recorder and TALVARIO record still refresh.